The exam list screen in PelroNia's WinClient has buttons to create, edit and delete exams and to set coefficients. It has no way to start reading optical answer sheets. Teachers who want to score a set of sheets have no path to the scanning windows from the place where they manage exams. Two entry points are wanted on that screen's button bar. "Kameradan Oku" should open live camera reading, and "Dosyadan Oku" should open reading from image files. Scanning then sits naturally next to the exam it belongs to.

The exam list form in PelroNia.WinClient.Forms.Exam builds a button panel, pnlButtons, in its designer code. That panel holds btnNew, btnEdit, btnDelete and btnCoefficients, and a dgvExams grid sits below it. None of these buttons reach scanning. The two scanning windows, frmCameraScan and frmFileScan in Forms.Scan, both share ScanFormBase. They choose their exam through their own cbExam combo box, so they don't strictly need an exam handed to them. They just need a way to be opened.

I want two plain buttons in pnlButtons, following the pattern the existing buttons already use. Each gets a designer field, an entry in the panel's Controls, Location, Size, TabIndex, Text, UseVisualStyleBackColor and a Click handler. btnCameraScan goes at (432, 8) with TabIndex 4 and the caption "Kameradan Oku". btnFileScan goes at (538, 8) with TabIndex 5 and the caption "Dosyadan Oku". Both are 100 by 28. I'm choosing two separate buttons over one "Oku" button with a mode prompt, because the two flows have different windows and different inputs. One uses a camera picker and tolerance info, the other uses a file chooser. Two direct buttons also cost the user one click less.

The designer references btnCameraScan_Click and btnFileScan_Click, so the form's code-behind has to define them or it won't compile. Each handler should open its scanning window. Probably it should also preselect the exam highlighted in dgvExams when there is one. With nothing selected, it should still open and let the user pick in cbExam, rather than being disabled the way edit and delete likely are. I still need to check where btnCoefficients and the other buttons sit, so the new x positions don't overlap them. I also need to check that the panel is wide enough to hold both new buttons.

For tests, ScanFormTests already drives the scanning windows under Xvfb. A test for this screen should pin down that clicking each button opens the matching window type, frmCameraScan or frmFileScan. It should also check that a selected exam comes through preselected when that behaviour is implemented.